The offline-mode import code is cluttered with explicit casts of the writing context to DbContext, such as ((DbContext)aWritingContext).Database.Connection and ((DbContext)aWritingContext).SaveChanges(). These casts add nothing, because the context can already be used directly for Database, Entry and SaveChanges. They make the search-value insert and delete, the attachment unlinking and the final save harder to read. We want these calls written plainly against the context, with no change to import behaviour, so the code is easier to read and maintain.

In the report item document import, the code casts aWritingContext to DbContext at each of these calls. It does so to pass Database.Connection and Database.CurrentTransaction to SearchValue.InsertData and SearchValue.DeleteData. It also does so to mark each EmailDiagnosticDocumentAttachment as EntityState.Modified after clearing its ReportItemDocumentID, and to call SaveChanges. The same call sites already use aWritingContext directly for the SearchValues, ReportItemDocuments and EmailDiagnosticDocumentAttachments queries. I take that to mean the context type probably derives from DbContext, so the casts are redundant noise and not a conversion the code needs.

I drop the cast at each of these sites and call Database, Entry and SaveChanges on aWritingContext directly. I considered wrapping the context in a local DbContext variable. That pattern sits nearby in the other file, which keeps tWritingDbContext but now assigns it without the "as" cast. Here, though, plain access reads better and spreads no second name for the same object. Binding has to stay the same. If the context class hid any of these members with its own Database, Entry or SaveChanges, dropping the cast would switch which member is called. I still need to check the Entities class for such overrides or new members before I rely on this. I should also confirm that the implicit conversion is valid, since the build will tell me if aWritingContext is only an interface.

Other places in the project that cast the writing context this way probably deserve the same cleanup, and I'll look for them. Because the change should alter nothing, a test should import a laptop dataset with documents deleted offline. It should then confirm that the SearchValues rows for the session are gone, that attachments lose their ReportItemDocumentID, and that the new central IDs still pair by position with the laptop IDs.